Queuing a download batch where the same source URI goes to more than one target path does not work. Each target should end up as its own file with the full content. Progress for the batch should also add up: the highest reported bytes-downloaded value should reach the batch's TotalSize. Today, building the batch either fails on the repeated source, or its progress undercounts because the repeated source's entries overwrite each other. Copying one shared asset to several places in an update is a normal case, and the batch has to handle it.

The batch builder collects (FileDownloadContext, target path) pairs and passes them to InternalFileBatch through ToDictionary keyed on the context. If the same URI yields the same or an equal context for both targets, that call throws on the duplicate key. Even when it does not throw, the progress handler stores each report in jobRunDetails keyed by entry.Key.Uri. Two targets of one source then share one slot, so the summed TotalBytesDownloaded covers only one copy. TotalSize, meanwhile, sums pair.Key.Size over every entry, so it counts the source once per target. The two numbers can never meet.

I will keep the pairs as an IList of KeyValuePair instead of a dictionary, so duplicate sources survive intact. CachedSize will iterate the pair keys instead of content.Keys. jobRunDetails will be keyed by the target path string (entry.Value), which is unique per entry, so each target gets its own progress slot. Keying by context would repeat the same collision, so the path is the better choice.

The progress callback currently does Monitor.TryEnter(context) and returns if the lock is taken. When two entries probably share one context, the second entry's report is silently dropped whenever the first holds the lock, and the final totals can come out short. I will switch to a blocking Monitor.Enter so every report is recorded. That serializes the two callbacks on the shared context, which is cheap next to network I/O. The existing early return when suspendNotificationsEvent is not set stays as it is.

A test should put one URI to two targets, one of them in a subfolder. It should assert two distinct output files, each byte-identical to the source, and that the maximum reported TotalBytesDownloaded equals batch.TotalSize.